The test setup that moves an auto-number key past rows other tests wrote can come out negative when the scanned table holds only negative ids. The starting number should never go below zero, so numbering stays predictable whatever rows are in the shared database.

Today every one of these seeding statements takes COALESCE(MAX(id), 0) from the table. That covers only the empty-table case. If the only matching rows have negative ids, MAX is negative and passes straight through. In the INSERT … SELECT helpers, a fresh MAUTONUMBER row would then start at that negative value, and the save under test could hand out ids that run into those rows. In NumbersPast the key is first inserted at 0 and the outer GREATEST with LASTNUMBER probably already absorbs a negative max. I am changing it anyway so every site reads the same.

In PostgreSQL, GREATEST ignores NULL arguments, so GREATEST(MAX(id), 0) returns 0 for an empty table and also clamps a negative max to 0, all in one expression. I prefer that to adding an id > 0 filter or wrapping COALESCE inside GREATEST, because both make the range conditions such as id < 3170 or id < 1000000000 harder to read. Each copy of this pattern across the test files needs the same edit. A check should confirm that an empty table seeds 0, a table with only negative ids seeds 0, and a positive max seeds that max.